The scroll-up and scroll-down buttons on the item list scroll view are reached by bare indices 0 and 1 into ButtonList. A reader can't tell which button each number means. The same bare indexing shows up in the shop and adventure screens. I want these lookups to name the button they mean, so a future reordering or a new button can't quietly wire the wrong sprite to the wrong control.

Right now the item list setup calls UISetupFromDB on itemlistScrollView.ButtonList[0] with "itemlist_bar_up" and on ButtonList[1] with "itemlist_bar_down". Nothing at the call site says index 0 is up and index 1 is down. That ordering is an implicit contract with ScrollViewController. The shop screen and the adventure screen's own buttonList use the same literal indices for their scroll top and bottom buttons, so all of them can go together.

I'll index through ScrollViewController.ButtonType.SCROLL_UP and SCROLL_DOWN, cast to int. The enum lives on the controller that owns the list, so the meaning is declared in one place. I need to confirm that SCROLL_UP maps to 0 and SCROLL_DOWN to 1. If they don't, the sprites swap. Keeping the int cast on an enum avoids changing ButtonList's type or adding accessor methods on ScrollViewController. Behaviour should be identical. A quick check that the up arrow still gets the up graphic and the down arrow the down graphic on the item list is enough to pin it.